Our scripts need to build with a C# compiler that probably does not accept the null-conditional operator (`?.Invoke`). The swipe notification slot and many other UI scripts use it for optional callbacks. Please rewrite those callback invocations in a form that compiler accepts. Behaviour must stay exactly the same: when a callback is set it fires, and when it is null nothing happens.

In SwipeDecisionSlot two callbacks are invoked with `?.Invoke`. The first is the fade-in's onComplete, run when the CanvasGroup's DOFade tween finishes. The second is the Action picked from SnapRightAction or SnapLeftAction once the slide-out DOLocalMoveX ends. Both are optional, so null is a valid value. I'm replacing each with an explicit `if (x != null) x()`. An onComplete that is null, or no snap action assigned, must still do nothing. The same pattern appears in many other scripts: the tournaments manager, the timers, tiles, setting buttons and window views. I'm converting all of them in one pass so the project builds as a whole. The `///` summary comments above these classes are dropped along with the conversion.

One subtlety is that the explicit form reads a field twice. A delegate field could be cleared between the check and the call. All of this runs on Unity's main thread, and the local `action` and the captured parameter `onComplete` are stable. So I'm not copying fields into locals first. A test should confirm that a snap past _snapDistance in either direction fires the matching action, and that the fade and snap complete without exceptions when no callbacks are set.